When a tracked page is lost and then found again, its page is rebuilt from memory at once, with no touch and no virtual load progress bar. It should follow the touch-cube path instead and come back from memory only after the usual virtual load, matching a first visit.

Right now TrackableEventHandler's found handler has a shortcut. If a Main1_Container for the tracker exists and PersistentScript1.jsonInRamDic holds its json, it calls Befor_creat_elements_And_creat_elements(false) on main1 and returns before the touch cube is created. That skips the virtual load that TrackerTouchedInFirst normally runs, so a returning page behaves differently from a first visit. I'll drop that shortcut so every found creates the touch cube. Then TrackerTouchedInFirst's Start checks the same condition: the json is in jsonInRamDic and the container exists. If so, it raises _cam[3]'s depth to 10, sets Main_Camera_Above, shows the virtual load progress bar for virtual_load_time and starts func2. That way the memory rebuild goes through the same timed flow, and I avoid a second rebuild path.

The tests need more simulated time. The found-again test should run to 9 and dump at 7 to confirm empty_box1 is back. The panorama test's end time moves to 15.7 because its final found now waits out the virtual load.